Running the inventory relabel action on an item the player does not currently hold fails instead of finishing. A cutscene or puzzle that relabels an item not yet picked up stalls. The action should leave the inventory untouched in that case and let the game carry on.

The relabel action asks KickStarter.runtimeInventory.GetItem for invID. It then sets altLabel and lineID on the result and clears ForceAltLabelUntilSettingNextLineID. GetItem returns null when the item is not held, and nothing checks for that. So the first assignment throws a null reference, and the action never reaches its return of 0. Whatever comes after it in the sequence never runs.

I'll guard the three assignments with a null check. When the item is missing, nothing is written and the action still returns 0. The existing check on runtimeInventory stays as it is. I'm not creating or adding the item just to store the label. Relabelling something the player doesn't own should have no effect, not put it in the inventory.

The test should relabel an item that is held and check its altLabel. It should then relabel an item that isn't held, with a flag set afterwards, and assert the flag is solved. That proves the sequence kept running.